The Access data-access helper in LabScheduler opens OleDb connections and never releases them. Its query, command and connection-test methods each open a connection, and none of them dispose it. A failed query or command also leaks its connection, and the connection test never closes its own. Under repeated use this can exhaust connections or keep the database file locked. Separately, ExecuteCommand always returns 0 on success and throws away the affected-row count, so callers cannot tell how many rows changed. It should return that count, as the SQL Server helper already does.

Today every method in this Access helper creates an OleDbConnection, calls Open, and never disposes it. The query method fills a DataSet through an OleDbDataAdapter and returns it with the connection still open. ExecuteCommand calls Close only on the success path, so any exception from ExecuteNonQuery leaves the connection open. The connection-test method opens a connection just to check its State and then abandons it. Nothing is released deterministically, so cleanup waits on finalization. For an Access file that probably means lingering locks and pool pressure.

I'll wrap each connection in a using block so Dispose runs on every exit path: normal return, return from inside the block, and exceptions. I prefer this over adding finally blocks with Close calls, because it is shorter and it matches what I'm doing in the SQL Server helper. In the query method the return sits inside the using. That is fine because Fill has already copied the rows into the disconnected DataSet. The existing catch still wraps failures in ApplicationException with the original as the inner exception, and disposal happens before the catch runs. In ExecuteCommand the explicit cn.Close becomes redundant, but it does no harm, so I can leave it.

For ExecuteCommand I'll keep the affected-row count from ExecuteNonQuery in a local declared before the try, starting at 0, and return it. The stale comment saying the method always returns 0 has to change as well. This changes the method's contract. Any caller that compared the result to 0 to detect success would now misbehave, so callers of ExecuteCommand need a look. The documented return text, "An Int indicated that the command has executed", probably needs rewording too. Statements that touch no rows may return 0 or -1 depending on the provider, and callers should not assume either value.

A test should run an UPDATE that matches a known number of rows and assert that ExecuteCommand returns that number. It should also check that a failing command still throws ApplicationException with the underlying error as InnerException. Ideally a further test confirms the connection is closed after a failure, for example by opening the file again right away.